The journey where a trader quotes a delivery, adds a new address by postcode, and requests the delivery is tested only by driving the view models directly. That skips the real screens: the postcode search fired from the keyboard's action key, tapping a looked-up address, and what happens when the customer name and phone are left empty. The journey should be checked through the Android screens a trader actually uses, including that nothing is requested until name and phone are filled in. The view-model version should go so the journey is not tested in two places.

Right now `Deliveries_QuoteAddAnAddressByPostcode_Book_AndSeeItRequested` works at the view-model layer. It builds `PurchasesViewModel`, `InvoiceDetailsViewModel`, `BookDeliveryViewModel` and `AddAddressViewModel` through `_fixture.Locator` and stubs every navigation service with `Screen.Of`. It sets `add.Postcode` and awaits `FetchAddressesAsync` itself, and it passes the `DismissWithAddress` result back with `SetupWithAddressResult`. It sets `CustomerName`, `PhoneNumber` and `TermsAccepted` in one go before running `RequestDeliveryCommand`. So it proves the view models fit together, but not that the fragments connect to them. For example, nothing checks that the search key on `postCodeEditText` actually starts the lookup.

The screen-test project already drives the running app with `_app.Send` commands such as tap and type, and reads state with `_app.Read`. That is where this journey belongs. I will write it there as `Deliveries_AddAnAddressByPostcode_RequestTheDelivery_SeeItRequested`. It opens the Purchases tile, taps the invoice button on the row for the chosen VRM, and taps `payButton`. It checks that `currentAddressTextView` shows "1 Trade Park, Leeds, LS1 4AB" and saves the first `deliveryPriceValueTextView` text. Then it adds an address: type "m11ae", search, and expect five results, all with postcode "M1 1AE". It taps the third result, confirms it, and checks that the shown address matches and the price has changed.

One gap is the keyboard action key. The host has no command for it, so I need a small `PressKey` helper. On the main thread it finds the front layer: the last open dialog's decor view if there is one, otherwise the top activity's window. It looks up the id by resource name and calls `OnEditorAction` with `ImeAction.Search`. Using the dialog first matters, because the add-address flow may show its field in a dialog, and searching only the activity would miss it. This needs the Android usings added to that test file.

The new test should also cover a rule the old one never hit. With only the terms checkbox ticked, tapping `bookDeliveryButton` must leave the app on `BookDeliveryFragment`, and the purchase's `Delivery` must still be null. Only after typing the customer name and phone should the tap reach the summary. The summary must show the "Delivery requested" title and the chosen address, and the stored delivery's postcode must be "M1 1AE". I check both the screen and the state so a screen that looks right but saved nothing still fails.

Once the screen test exists, I delete the view-model test so the journey is not kept in two places. The view-model test went further than the screen test will. It opened the Deliveries list, picked the Requested entry, compared that list to every one of the trader's purchases with status "awaitingpayment", and checked that the action button opens payment from `PaymentOpenedLocation.Deliveries`. The new test stops at the delivery summary, so that part of the coverage is lost. I should check whether something else still tests the requested-deliveries list and its payment link.

The rest of the view-model test class stays as it is. That includes the test after this one about an unknown postcode showing an error without a retry. Since other tests stay in the class, I should probably check whether any usings or fixture helpers were only used by the deleted test before removing anything more.